Each master save (units, groups, sub-groups, designations, currencies, salesmen, branches, resources and more) writes its INSERT and UPDATE statements by hand. Every column list appears twice, once per statement. Adding or renaming a column means editing both statements in step, and the two drift apart easily. I want each master save to state its table, key and column-to-parameter pairs once, and to keep its current behaviour: the same Status and id in the reply. The item master code must keep compiling and behaving exactly as now.

Today `MasterRows.Save` takes an id, the columns to return, and two full SQL strings. For example, `UnitInsertandUpdate` passes both an INSERT and an UPDATE for Mst_UnitMain that name UnitName and UnitDescription twice. Where the column and parameter names differ, such as BaseCurrency against @BaseCurrencyId or GrpId against @GroupId, the mapping is buried in the SQL text. I'm reshaping the helper into `MasterRow.Save`. It takes the table, the key column, the id, a compact field list where `Column=Param` covers the renamed cases, the model, an optional return-column override, and a status text. The statements are then built from that single list.

Since the helper class changes name, every caller of `MasterRows.Id` has to follow, including ones that don't use Save. In this file that means the three calls. The first is the location lookup in the import query. The second is the location fallback in `ItemInsertandUpdate`. The third is the MultiUnitId zero check inside `MultiUnitInsertandUpdate`. Their logic stays as is. The item save keeps its own `ItemFields` parsing and the multi-unit save keeps `SaveEachRow`, because both have shapes that go beyond a single insert-or-update. The rest of the project probably has more `MasterRows` references, and they still need a look.

Tests should pin down several things. Each master save should still insert when the id is 0 and update otherwise. The reply should carry the same key column: SmId for salesmen, CurrencyId for currencies, and SbgrpId plus GroupId for sub-groups. Every mapped parameter, such as BaseCurrencyId and GroupId, should land in the right column. `MasterRow.Id` should still treat empty or null as 0, as the resource and multi-unit paths rely on.